When I flag a member of my public group from their profile and the flag is enough to remove them, the user leaves the group. Anyone who joined with them as a friend leaves too. The app shows "This user was removed from your group" and goes back to the member list, but that list still shows the flagged user and their friends until it is reloaded. After a "flagged and deleted" answer, the member list I return to should drop the flagged member and everyone in their friend group at once, so it matches who is really left.

In the profile page's flag handler, the server's reply picks the branch. On "flagged and deleted" the handler shows the success alert and pops back to the members view. Nothing it does touches the list the members view is holding. That view probably rebuilds its collection from `DeleteMembers` when it reappears. Other removal paths presumably fill that list, and this branch never does, so the stale rows stay. The server removes the whole friend group together, so the client should remove the same set.

The fix is to add to `DeleteMembers` before the alert and pop. It should add every entry in `GroupMembers` whose `memberFriendGroupId` equals the flagged user's friend group id, and I find that id by looking up `friendid` in `GroupMembers`. I use friend group matching rather than adding only the flagged member because a friend who came in with them leaves as well. Re-fetching the members from the server would also work, but the local list already gives the answer and the pop happens right away. One edge case needs care. If the flagged member has no friend group, the match on an empty id could catch other members who also have none. I still need to check what `memberFriendGroupId` holds for solo members. `FirstOrDefault()` would also return null if `friendid` were missing from `GroupMembers`, and reading `memberFriendGroupId` from it would throw, but the profile was opened from that list, so it should be there.

The test sets up four users. Users 2 and 3 share a friend group. User 0 flags user 2 first, and the server answers "flagged but not deleted". User 3 gets a profile picture so the profile opens normally. User 1 then logs in, opens the members view, selects user 3, confirms the flag and returns. The test pins down that the members page is on top again and that its list holds only user 0. User 1 is the flagger and is expected not to be listed, and users 2 and 3 are gone together.